At level start, while the weapon presentation animation is still playing, a tap or click already makes Joe charge and fire. That shot happens before the level is really under way and can disturb the opening sequence. A press during the presentation should do nothing: no shot, and the weapon selection stays where it is. Once the presentation ends, shooting should work normally and the level should carry on.

Right now CharacterControl.Update starts a charge on Input.GetMouseButtonDown(0) whenever _isLocked is false. Nothing in that check looks at the level-start weapon presentation, so a press during it begins a charge and the release fires. _isLocked already gates input, but I don't want to reuse it for this. It probably belongs to other states, like being grabbed or reviving, and one flag serving several reasons is fragile, because whatever clears it for one reason could open shooting too early. A separate _isPresented flag is cleaner. It starts false, and EventHub.OnInitWeaponAnimEnd sets it true. I subscribe to that in OnEnable and unsubscribe in OnDisable, the same way OnJoeGotSaved and OnCollectPowerUp are handled.

Only the press is gated. Since a charge can't start, the release has nothing to fire. Some edge cases still need a look. If OnInitWeaponAnimEnd can fire before this component enables, the flag would never be set. I should also check whether a component that is reused or re-enabled across levels needs the flag reset. The XML doc summary should mention the new rule. The test plays level 1 and taps Joe about half a second in. It asserts WeaponIndex stays at 0. Then it runs on and checks that time scale is 1 and monsters are live, so the level isn't stalled.